The tooltip controller is only a shell. Clearing tooltips, reporting that the pointer entered or left a UI element, and reporting what is under the mouse on the map all throw "unwritten" exceptions, so any hover over the interface or the map can crash the game, and no tooltip is ever shown. The controller should track what the pointer is over and show the right text in the tooltip box. A UI element takes precedence over the map, and the box is hidden when there is nothing to say. Players rely on tooltips to understand units, buildings and controls.

Right now ATooltipController has an Awake that sets Instance and a static ClearTooltips that returns early when there is no instance. Past that guard, ClearTooltips throws NotImplementedException, and so do PointerEntered, PointerExited and SetMouseoverText. Every hover event from a UI element or from the map's mouseover logic lands in one of these, so the controller currently takes down whatever calls it. I need to give it state and a single place that turns that state into displayed text.

The state comes from two sources. One is the set of UI elements under the pointer. These arrive with a priority, and nested or overlapping elements can all be "entered" at once. The other is the single map object the pointer is over, plus an optional extra string from SetMouseoverText. I'll keep the UI elements in a List in entry order, with a Dictionary from object to priority. I'll keep the map object and extra text as two fields. All of this could live in one dictionary, but then entry order is lost, and I want ties in priority to go to the most recently entered element, which is usually the innermost one. Re-entering an element therefore removes it and appends it again, moving it to the end. The selection loop uses >= so the later element wins among equals.

All four entry points end by calling one Refresh, so the shown text is always derived from state and never patched incrementally. The rule is simple. The best hovered UI element wins. Failing that, non-empty extra text from the map wins. Failing that, the map object's own text is used. The text comes from an IToolTipText component via GetToolTipText. I only use the text out-parameter and ignore replaceDisplayName and offset for now. A missing component or a false return gives "". Refresh stores the result in a readable CurrentText, writes it to an optional TMP_Text, and activates the optional panel only when the text is non-empty. Both references are null-checked so the controller still works without a box wired up. The screenPos, worldPos and purpose arguments of SetMouseoverText are accepted but not used yet; positioning can come later.

There are Unity-specific edge cases. Hovered UI objects can be destroyed without ever sending an exit. So Refresh first prunes entries that compare equal to null, using Unity's overloaded equality. It also defaults a missing priority to 0 instead of indexing blindly. PointerEntered and PointerExited ignore null objects. A null extraText is normalised to "", so the IsNullOrEmpty checks stay straightforward. ClearTooltips wipes both sources and refreshes, which hides the panel, as a scene or mode change expects.

Nothing else should need to change for callers; the signatures stay as they are. The panel and text fields need assigning in the scene or prefab, and that still needs a look. The IToolTipText signature I rely on (text, replaceDisplayName, offset) also needs confirming against its declaration.

A test should pin down the following. With no hovers, CurrentText is "". A higher-priority element beats a lower one regardless of entry order. With equal priorities, the last entered wins, including after re-entering an earlier one. Exiting the winner falls back to the next one. Any hovered UI element overrides map text. Map extra text overrides the map object's own text. A destroyed hovered object is dropped on the next refresh. ClearTooltips leaves CurrentText empty and the panel inactive.